When the UI test helper answers a dialog automatically under Mono, the click sometimes has no effect. It fires before the dialog has finished appearing, so the dialog stays open and the test hangs. Answers should reliably reach dialogs that were only just shown.

The Ui module watches for open forms and answers them. For a form with a registered answer, it posts a lambda through host.BeginInvoke that invokes answer.Item2 on the form and then removes the form from handled. For a text-entry form, it dequeues from Typed into the form's TextBox and posts a PerformClick on its AcceptButton. Posting already lets the handler's own dialogs be answered later. The trouble is that under Mono the posted action can run before the form is fully shown, and a button clicked at that point probably ignores the click.

I'll make both posted actions Async Subs that await Task.Delay(200) before acting. Because the await resumes on the UI thread, the form gets time to settle. I'm keeping both on the message loop rather than using a blocking Thread.Sleep, which would freeze the very showing I'm waiting for. handled.Remove still runs only after the answer, so the same instance isn't answered twice during the wait. A test should show a dialog and check that it is answered and closes under Mono.